The shared enum constants in the cashDESKi interface library have been renamed: sort modes, report types and filters, person types, and bon close states and flags. The server code still uses the old names and no longer builds against it. It needs to be brought in line so the server compiles again and behaves as before.

This file sorts companies through a comparer that switches on IDBC.SortMode.SORT_NAME. It also sorts report rows: the caption comparer is used when the type is GET_OBJECTS and the FILTER_GROUPPING bit is set, the value comparer for GET_OBJECTS alone, and the generic comparer for everything else. In the interface assembly these values are now named SortMode.Name, REPORT_TYPE.PRODUCT and REPORT_FILTER.fREPORT_SELECTED_SEPERATE. I'm assuming a one-to-one mapping, so only the names change and the comparer choice stays the same. That is worth checking against the enum definitions, because a rename that also shifts values or bits would quietly change which comparer runs.

The identical report-sorting block elsewhere, and the Person and Bon code (Filiale to Company, Mitarbeiter to Employee, OPEN/OPEN2 to None/NotPaid, FLAG_IS_CLOSED to FLAG_CLOSED), need the same rename. A build is the main check. Beyond that, a test should confirm that product reports with the separate-selection filter still sort by caption, that product reports without it sort by value, and that other report types still use the default comparer.